On the board pages, the "add card" drop zone under each column breaks when the column name contains an apostrophe, a backslash or similar characters. Its drag-over handler then fails or gets a mangled name. Users should be able to name columns freely and still drag cards onto any column's add area, with the handler receiving the exact column name.

In both places where this file builds the divNewCardAdd element, it writes an ondragover attribute by concatenating s.columnname and "_add" straight into a single-quoted JavaScript string literal passed to handleDragOver. An apostrophe in the name ends the literal early, and a backslash starts an escape sequence. Either way the inline script fails to parse or passes the wrong string. The same pattern appears in the other kanban pages, which build their add elements the same way, so I am fixing all of them together.

I will pass the whole value (columnname plus "_add") through HttpUtility.JavaScriptStringEncode. I keep my own surrounding single quotes, because I use the overload that does not add quotes. After the browser parses the literal, handleDragOver should receive exactly the original name with "_add". Any script that compares it against ids built from the raw name should therefore still match, though that code still needs a look. Attribute rendering probably HTML-encodes the value on top of this, and that is the right layering. A test should render columns named with an apostrophe, a double quote and a backslash. It should confirm that the attribute parses and that handleDragOver gets the unchanged name.